In the email rules editor, picking a field or operator (and, in the rule action row, an action or value) from a drop-down by pressing Enter under Mono loses the choice, so the rule ends up with nothing selected. These combo boxes should keep whatever choice the user takes, however it is taken.

Right now comboFields and comboOperators set only FormattingEnabled, location, name and size. They keep the default DropDownStyle, which is the editable combo box. Under Mono, that editable variant drops its selection when a choice is confirmed with Enter. These boxes only ever hold fixed choice lists, so free text isn't needed anyway. I'll set DropDownStyle to DropDownList in the designer initialization. The alternative, handling KeyDown and restoring SelectedIndex, would be a workaround per control and fragile. It also fits the boxes better, because users can no longer type arbitrary text that matches no item.

The same problem affects comboAction and comboValue in the action row designer, so I'll give them the same style. Code that reads or sets the combo Text to values outside the item list probably needs a look, since DropDownList ignores such text. A test should select an item via keyboard Enter and assert SelectedIndex and SelectedItem persist afterwards.